Imported weather files carry the wrong source format. EnergyPlus files are tagged with the old EnergyPlus value, and CSV files with the old EvbeZa value. Each importer should tag its data with the format value that matches the file type, EPW or CSV, so that downstream code and tests can tell where the data came from. The importers should also stop depending on the export namespace.

This importer reads an EPW file. It sets SourceFile, then SourceFormat to WeatherDataFormat.EnergyPlus, and then a ScaleFactor of 1 and the fixed TimeAdjust of -0.5. The sibling CSV importer sets WeatherDataFormat.EvbeZa. The format values are meant to name the file type, EPW and CSV, and a new import test asserts SourceFormat against exactly those two values. So the EPW importer should assign WeatherDataFormat.EPW. I leave the scale factor and the time shift as they are.

The importers also pull in RENMENO.EvbeZa.Data.Export.WeatherData. Nothing here seems to need it, so I drop that using in each importer. That removes the dependency of import on export, though I still need to check that no type from that namespace is used in these files. The CSV importer's file is also getting an empty WeatherDataImportParameters struct, which the tests pass to FileImporter.Import.

The tests should import a full hourly year and check the format value, a resolution of 60, 8760 values, and the first and last radiation and temperature values.